When an FDF or XFDF file is opened in the reader, it currently shows only the PDF that the form data file points to, with its fields empty. The values stored in the FDF or XFDF are ignored. Users who open a filled-in form expect to see the PDF with those values already in its fields, exactly as the form data describes.

The controller already has GetPDFFromFDF and GetPDFFromXFDF, which pull the referenced PDF path out of a form data file, but nothing reads the field values. I'll add two static helpers next to them, each returning a Dictionary of field name to value. For FDF, I read the file the same way GetPDFFromFDF does, with Encoding.Default and Regex.Unescape, and match each "/T (name) /V (value)" pair. Keeping the read path the same means both helpers see identical text. For XFDF, I load it into an XmlDocument with XmlResolver set to null and take each "field" element's name attribute and InnerText. A later duplicate name overwrites an earlier one.

The FDF pattern stops at the first ")", so values containing escaped parentheses will probably be cut short. Nested FDF kids are not handled either. I accept both limits for now. FormReader's document-opening path calls the matching helper by extension and applies each pair with SetFieldValue. Tests should cover an FDF and an XFDF with known names and values, including one with no fields, which must yield an empty dictionary.